In BabuskaAI's setup, the jump-animation code uses the placeholder names tmpJumpAnim and tmp. These hide what the values hold: the definition id's characters and the finished animation name. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now the setup code turns babuska.definition.id into a char array called tmpJumpAnim. It takes the last character of that array and builds "Babushka" + that character + "_Jump" into a string called tmp. It then plays tmp looped on track 10. The array isn't a jump animation, and tmp says nothing about its contents, so the names get in the way. I'll rename the array to idChars and the string to jumpAnim, and pass jumpAnim to SetAnimation.

I could rewrite the expression, for example by indexing the id string directly instead of going through a char array. I'm not doing that: this is a rename only, like the matching renames in BartenderAI and the definitions loader. An empty id would still throw on the index, exactly as it does now. Behaviour stays identical, so there's nothing new to test; the game should still play "Babushka2_Jump" for an id ending in "2". Both names are locals, so nothing outside this method needs to change.